Our test methods across the suite carry numeric prefixes, J1 through J31, ahead of their descriptive names: for example J15_BottleClampsSnapsBack…, J16_LaserFadesDust…, and so on through the operation, surgery, menu, ads, promotion and sound tests. These numbers say nothing about the behaviour under test, and they tie each name to a sequence that has to be kept consistent whenever tests are added, moved or removed. I want every test named only by what it checks, so the runner output and test lists read as plain behaviour descriptions and nobody has to maintain the numbering.

In this operation test class the [Fact] methods are named J15_ through J22_ followed by a long descriptive sentence, such as J17_TubeLayerShowsDropFadesOutInStepsTubeLeavesThenNextTool or J21_ThreeTapsPumpThenSecondTapFinishesAndLoadsSceneSelection. The same scheme runs through the sound, menu-flow, promotion, ads and surgery test classes, covering J1 to J31 across the suite. The descriptive part already says everything. The prefix only gives a global ordering that xUnit doesn't use, and it makes the names longer and harder to read.

The fix is a straight rename. I drop the "Jnn_" prefix from each method and leave the rest of the name exactly as it is. Renumbering or grouping differently would keep the maintenance burden. Putting the ordering into a trait or category would add metadata nobody reads. The class names already group the tests by area, so nothing is lost. Since xUnit finds tests through the Fact attribute and not by name, removing the prefix changes no discovery or execution behaviour. The bodies stay the same.

The main edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name. In this class the remaining names are all clearly different: BottleClamps…, LaserFades…, TubeLayer…, ScissorsPlace…, AllWiresCut…, PaddleShock…, ThreeTaps… and SevenBandage…. The other classes look distinct too, though a build will confirm it. I also need to check whether anything refers to these tests by their old names, such as CI filters, documentation or run scripts that pick tests by a J-number. A quick search for the old prefixes will show whether anything else has to change.

No new test is needed because the change is only cosmetic. The check is that the suite compiles and that the same tests are discovered and pass afterwards, with only the displayed names different. Comparing the discovered test count before and after is a good way to confirm that no test went missing or got merged in the rename.